The costume loader splits its work into thirty-four private methods named only by number, from Init1 to Init34. Nothing in a name says which costume set a method loads, and the doc comments that explain which skeleton each group is parsed against refer to number ranges, so a reader has to open every method to understand them. I want each loading step named after the costume set it fills in, and the comments updated to use those names. This is a readability change only: the files, skeletons, targets and load order must all stay exactly as they are.

InitCostumeData creates one CSVFileReader and passes it through Init1 to Init34 in order. Each method reads one costume CSV and parses it with PixelCharacter.Costumes.CostumeCSVParser.ParseCSVData against one of four skeletons: skeletonData, skeletonCreepVillagerData, skeletonCreepMonsterData or skeletonCreepTrojanData. The result goes into a static field. Init1 differs from the others because it fills both costumeData and SongkranCostumeData. The summaries that group these methods by skeleton, such as "Init4 through Init9 and Init17 onward" and "Init10 through Init14", only make sense if you already know the numbering. The same applies to the note near the skeleton loading, which says the Songkran costumes in Init1 are parsed against skeletonData and not against SongkranskeletonData.

I will name each method after the field it assigns rather than after the CSV file. The field is what the rest of the class uses, and the two sometimes disagree. Init3 reads ZombieCostumeCSV.csv but fills m_GhostCostumeData, so it becomes LoadGhostCostumes. Where the field carries a Creep prefix, as in m_CreepTreeMonsterCostumeData, I keep it. Where it does not, as in m_ForestDwellerCostumeData, I leave it out, even though those files are named Creep-something. Numbered sets stay numbered, giving names like LoadCastleKnight2Costumes and LoadCreepVillager3Costumes. Init1 becomes LoadBaseAndSongkranCostumes because it loads both sets.

The bodies are nearly identical, which suggests replacing the thirty-four methods with a table of file name, skeleton and target. I am not doing that here. Each result lands in a separate static field, so a table would need delegates or setters for every entry. That is a larger structural change, and it would also drop the grouped doc comments that record which skeleton each family uses. Folding everything into InitCostumeData has the same cost. Renaming keeps the structure and still makes each step readable.

The comments have to change along with the names. The creep villager summary will name LoadCreepVillagerCostumes through LoadDesertCastleGuardCostumes, plus LoadNeolithicVillagerCostumes onward. The monster summary will name LoadCreepTreeMonsterCostumes through LoadCreepFlowerVillagerCostumes. It will keep the remark that the flower villager file is a villager costume file parsed against the monster skeleton. The trojan summary will name the basic and fire trojan loaders. The Songkran note will point to LoadBaseAndSongkranCostumes. I am only renaming in that note, not changing which skeleton is used, so the comment should still describe what the code does. Since the range comments now depend on declaration order, the methods must stay declared in exactly the same sequence.

The methods are private static, so any callers should be inside this class. I still need to search the project for leftover InitN references, including any string-based or reflective lookups, though I probably will not find any. Nothing else in the file should need to change.

Behaviour should not change at all. A check should confirm that after InitCostumeData runs, every costume field is filled from the same CSV and the same skeleton as before. It should pay particular attention to m_GhostCostumeData coming from the zombie file, m_CreepFlowerVillagerCostumeData using the monster skeleton, and SongkranCostumeData using skeletonData. The check should also confirm the build still succeeds and that the reader is read in the same order.